When the score share details are set more than once on the share button, the Facebook share-success handler gets attached again each time. One successful story share then runs the completion logic several times. A character-unlock share can also be credited as a score share. Each successful share should be handled exactly once, by the right share type.

Both overloads of SetScoreShareDetails, the int one and the string one, add ShareCompleted to the static cFacebookManager.OnShareStorySuccess event. The comment in each says the manager lives for the whole game, so nothing ever clears that event. Each repeat call, such as showing the results screen again, stacks another copy of the same handler, and ShareCompleted fires once per copy. SetCharacterUnlockShareDetails never touches the subscription. If a score share was set up earlier, the old handler stays attached through a character-unlock share.

The fix is to unsubscribe before subscribing in both score setters. Removing a delegate that isn't attached does nothing in C#, so the first call is fine, and the subscription stays at one copy however often the setter runs. I'll avoid tracking a "subscribed" flag because it adds state that could drift. The character-unlock setter should only unsubscribe. Whether an unsubscribe in OnDisable or OnDestroy is also needed, and what ShareCompleted does, still needs a look. A test should call a score setter several times, raise the success event, and check that the completion runs once. A second test should set score details and then character-unlock details, and check that ShareCompleted isn't called.